The pending-clients screen (Clientes_Pendentes) has a test showing that rows in some of its grids open the consumer unit window. Nothing shows this for the Ligação and Outros tabs. A user who double-clicks a row on either tab, with the stock (almoxarifado) exit confirmed, should see the consumer unit registration window open. It should be owned by the pending-clients form and show that row's description, zona, livro and conta. We want test coverage for both tabs so that a regression in this navigation is caught. The related search tests should also stop failing when a pending row with the same id is left over from an earlier run.

Pending rows in these tables carry the id of the consumer unit they belong to. That means a test that inserts a pending row keyed by a freshly created un_consumidor id can collide with a stale row from a previous run if the id is ever reused. The SearchTests cases for clientes_ramal_pendentes and clientes_pendentes_troca need a delete by id before the insert. The Ligação and Outros grids need the same care. I map the grid names to their tables with Mod_Head.Normalize_Table_Name, clear any row with that id, and then insert a fresh one.

For the new test I create a pat period that covers today and a unit with zona 7, livro 8, conta "9". I open Clientes_Pendentes, type the period into Txt_Id_Pat, and loop over both tabs. Each pending table has its own date column, dt_ligacao for Ligação and dt_movimento for Outros, so each pair carries its date column name. I also fill dt_conexao. For each tab I click Localizar and select the single row whose id cell matches the unit. Then I raise OnCellDoubleClick on that row.

The assertions should pin down a few things. The window opened is exactly one Frm_Cadastro_Un_Consumidor in f.OwnedForms. Its Txt_Descricao, Txt_Zona, Txt_Livro and Txt_Conta read "UC pendente", "7", "8", "9". I close that window before the next iteration so that Single does not see two unit forms. The confirmation of the stock exit is presumably handled by the test harness, as in the existing troca-de-ramal case, but that still needs a check. Selecting by id instead of by index keeps the test robust against other pending rows that may already exist in the period.